The grid's clickable line rectangles are wired to handlers named Page_MouseEnter, Page_MouseLeave and Page_MouseLeftButtonDown. Those names suggest page-level events, but the handlers cast their sender to Rectangle, set a line's cursor, and open the line-selection popup. Anyone reading or extending the page can mistake them for handlers of the Page itself, and hooking them to a page event would make the cast fail. I want these handlers named after the line rectangles they serve, in every place they are attached, with no change to how hovering or clicking a line behaves.

Right now, each time a line rectangle lrect[cnt] is built, in both the nested branch and the outer branch, it gets MouseLeftButtonDown, MouseEnter and MouseLeave handlers named Page_*. Page_MouseEnter sets the rectangle's cursor to Hand and closes linesel. Page_MouseLeave sets the cursor back to Arrow. Page_MouseLeftButtonDown stores the sender in lrct and places linesel relative to the rectangle's Canvas.Left. Each one treats the sender as a Rectangle, so these are per-line handlers in all but name.

The cause is only the naming. The Page_ prefix is what the designer produces for handlers on the page element, so the names mislead. That matters because the bodies rely on the sender being a Rectangle. Attached to the page itself, `sender as Rectangle` would give null and the handler would throw.

I will rename the three methods to line_MouseEnter, line_MouseLeave and line_MouseLeftButtonDown, and update both attachment sites in the same edit. The delegate types, MouseButtonEventHandler and MouseEventHandler, stay as they are. I am not changing the method bodies, even though they could check for null or use lrect directly, because the goal is only to make the intent clear without changing behaviour. I also considered a single shared subscription helper for the two near-identical blocks. That is a larger refactor than this naming fix calls for.

What else has to change: any other reference to the old names would break the build. That includes a XAML attribute on the Page that names Page_MouseEnter or the others. This file contains no other references, but the XAML still needs a look. If the page does hook these names there, that was a live null-cast bug, and it would surface as a compile error I would have to resolve. A test, or a manual check, should confirm three things. Hovering a line shows the hand cursor and closes linesel. Leaving a line restores the arrow. Clicking a line sets lrct and opens linesel at the rectangle's left offset minus 16.